Deployment parsing and building report success even when a step fails. An unreadable SOS actions file, a missing deploy_config.xml, or a config that can't be saved still returns true. Callers then go ahead with incomplete data. Any failed step should make the whole operation return false.

In Parse, the result of DeployConfig.Parse goes into isSuccessful, but the SOS branch and its else branch both then set isSuccessful to true. That throws away the config result and ignores whatever SOSAction.Parse returns. Only the manifest parse is then combined with &=, so it alone decides the return value. The doc comment even says so. The simplest fix is to fold the SOS result in with &= and drop the else branch that forces true, so the config result carries through. The comment needs updating to say the config, SOS actions (when Sos_base_folder is set) and manifests must all parse. On the build side, the doc.Save catch only logs, so I also set isSuccessful to false there.

The test should pin down three failures. The first is an actions.xml with a copy node that has only source_file, which SOSAction.Parse probably rejects. The second is a deleted deploy_config.xml. The third is Build, when a directory occupies the path deploy_config.xml, so the save throws.